The test database helper creates a fresh database file but leaves the app's Database setting pointing at the shipped file. Code under test that opens its own connection from that setting then misses the new database. Tests need the program to use the fresh database, and other test code needs to run schema SQL against any file.

Right now Database.Create loads app.config, makes a random .sdf path in the temp folder, and runs schema.sql over a SqlCeConnection that it opens inline. It returns only the connection string. Screens that the App fixture drives, such as LoginControl checking users, probably get their connection from Configuration.AppSettings["Database"], so they never see the file the test built. I will load the config after choosing the path and then set AppSettings["Database"] to that path. Loading the config last would overwrite the value again, so the order matters.

I am moving the open-and-execute logic into a separate Execute(connectionString, sql) helper. ProgramTests needs to build kcollect.sdf in AppPath from the same schema.sql before calling Program.Main, and keeping one copy of that logic beats repeating the inline using blocks there. A test should pin that the screens read and write the file that Create returns.